The procedure tests on tickets cover notes, property assignment, property and custom-field tests, pool messages, scheduled escalation and goal procedures, refused steps and editor-saved procedures. Two step types have no coverage. The first is sending an email from a procedure. The second is adding a note to the tickets related to the current one. Either could break without any test failing. I want the suite to show that an email step inside a branch that is taken puts a pending email with the right subject on the queue. I also want it to show that a related-tickets note lands on the linked ticket and not on the ticket that ran the procedure.

The entry-procedure test builds a stage entry procedure that adds a "Received" note. It then tests the Location custom field, setting Priority to High or adding a hidden note. It then tests Priority equal to High and sends a pool message titled "High priority: [$TicketId$]". The assertions check the note, the priority row, and the row in dbo.mailMessage. Nothing exercises SendEmail or AddNoteToRelatedTickets. The runner probably handles both, but no test pins down their behaviour.

For email, the least disruptive route is to extend the existing High branch rather than write a new test. Only the "floor" ticket takes that branch, so the SendEmail step can go next to SendMessageToPool. I give the step To, From, Subject "[$TicketId$] received" and Body "On it". The subject exercises token substitution the same way the pool message does. I assert against dbo.Email, filtering on uniqueTag equal to the ticket ref, toAddress printers@example.com and sendStatus 0, and expect the subject to read floor + " received". I am assuming uniqueTag carries the ticket ref and that 0 means queued. I need to confirm both against the step implementation before relying on them. If either assumption is wrong, the scalar returns null and the test fails loudly, which is acceptable. I don't add a check that the "nowhere" ticket has no email. The branch behaviour is already shown by the priority assertions, but it would be a cheap addition if it proves useful.

The related-tickets note needs its own test because it needs two tickets and an association. I create a desk and two tickets through TicketJobTests.Create. Then I insert a kasadmin.SDIncidentAssoc row linking first to second, with ref "first||second" and both incident ids. The association runs only one way. That is deliberate: the step should find the relation whether the current ticket sits in sdIncident1FK or sdIncident2FK. Here it sits in slot 1, which covers one side. Covering the reverse direction could be a later addition.

To trigger the procedure I attach it as stageKProcFK on a new "Working" stage of type Middle on that desk. I then move the first ticket into it through the rUpdateIncident API, the same public path the other tests use rather than calling the runner directly. I believe a stage change fires the stage's procedure. I should confirm a Middle stage with a procedure runs it on entry, as the entry-stage test suggests.

The assertions check that exactly one note reading "Related to <first>: tray ordered" exists on the second ticket, and none on the first. The token must resolve to the originating ticket, not the target. That is the subtle point: a naive implementation might substitute from the ticket being written to. The zero count on the first ticket guards against the step also noting the current ticket. The note text is unique per run because the ticket ref carries the random name, so leftovers from earlier runs cannot interfere.

Finally, the header comment at the top of the file lists what the procedure tests cover. It needs to mention the email and the related-tickets note so it stays accurate.